When the camera mode is set to "far" (contCamara 1) in the pause menu, the camera does not pull back the way it should. The chosen distance is applied to a different variable than in the normal mode, so the far and action distances don't feed the probe distance consistently. Far mode should set the camera distance the same way the main mode does, so the camera actually pulls back.

Right now the branch for contCamara 0 writes its distance into distanciaCamPos. The branch for contCamara 1 writes distanciaCamaraAlejada or distanciaCamaraAccion straight into distanciaCamaraActual. The comment above these branches admits the split. It says both variables add to the probe distance. That means the far-mode value is written into the running distance rather than the target offset. That value is probably overwritten or accumulated elsewhere each frame, so the far mode doesn't behave like a stable setting. I'll have the contCamara 1 branch assign distanciaCamPos in both its still and action sub-cases, and fix the comment to say both modes change distanciaCamPos, which adds to distanciaCamaraActual.

I'm changing the far branch rather than making the main branch also write distanciaCamaraActual. The main mode already works through distanciaCamPos, and that keeps the probe calculation reading a single offset. The height and look-at assignments stay the same. I still need to check how distanciaCamaraActual is updated elsewhere in the file, so that nothing depended on far mode writing it directly. A test should check that switching to contCamara 1 places the camera at the far distance when the character is still. It should also check the action distance when MovimientoEnAccion is true, and that switching back to mode 0 restores the normal distance.